The forest fire scene built by the host lacks things the game expects. There is no intro that plays the siren and then the helicopter sound. There is no pause button or pause panel, and there is nothing under the banner to keep taps away from the game. The scene should match the real one so the intro sounds, pausing and banner behaviour can be run and tested.

Right now the forest builder makes the Forest object with MiniGameForestExtinguish and its hose, then the congratulations, and stops there. The game's scripts for pausing, the banner and the intro audio have nothing to attach to. I'll put the pause UI in ExtinguishKit as a shared PauseUi helper rather than inline here. The other extinguish scenes share the camera, hose and congratulations through that kit, so they will probably want the same pause button and panel. The button sits at the top left, clear of the banner. For the banner I add an object holding a BoxCollider2D alongside BannerPannelCollider, which needs a collider to size.

For the intro I build a TimelineAsset at build time and attach it to a PlayableDirector. This avoids needing an asset file. It has one DalmeRa.AudioPlayTrack with a two-second AudioPlayClip loading Resources "Sounds/Serena", then an AudioPlayName clip naming "Vertolet". I still need to check whether CreateClip places the second clip after the first, so that the helicopter follows the siren. I also need to check that the Serena resource exists. A test should load the scene, run past the clip boundary, and assert that Serena is heard first and Vertolet later. Another test should tap the pause button and expect the panel, then tap resume.